Channel-list retrieval is tested twice, in two styles. The tuner-board unit tests for the XM, Sirius and DAB lists copy the forms' save step into a helper and then check what that copy wrote. If the form logic changes, these tests keep passing against code the application no longer runs. The Sirius/DAB job test has two near-identical blocks. Retrieval should be checked once, through the real form path, for both Sirius and DAB. The duplicated board-level tests should go, so the suite tests what the application actually does.

The board tests start a simulated board with an input list written by `WriteList`. They call `RetreiveXMChannelList`, `RetreiveSiriusChannelList` or `RetreiveDABChannelList` and assert the exact array returned, including the trailing end line (`000 000 ""` for XM, `0,0,""` for the others). They then pass that array to a private `SaveList`, which runs `QualifyFileName` and `File.WriteAllLines` "as the forms do". Finally they check that the file exists under `Config` and that the matching `Fill*ChannelList` parses it.

The trouble is `SaveList`. Its own comment says it mirrors the forms, so the save-and-reload half of each test checks a copy of the form code, not the form code itself. The job test J07 already drives the real path: it starts the main form, loads a file, picks the model, opens FM presets and clicks `btnPresetInfoRetrieve`. It then counts the lines in `ChannelList.sir` or `ChannelList.dab` and the items in the station combo box. That is the check I trust. So the board-level versions go, and J07 becomes the one place for this coverage.

I could keep the board tests and only drop the `SaveList` half. I think that leaves thin tests that mostly repeat what the job test does end to end. I'd rather strengthen the real-path test. J07 is also two copies of one block with different model, model index, board kind, file extension and expected line count. A `Theory` with two `InlineData` rows covers both without the copy-paste. It is Sirius (model index 3, six lines: five stations plus the end line) and DAB (model index 5, five lines: four plus the end line). The one real difference is which combo box to read, which a single `If` on the kind handles. Both cases load the same fixture, "Stations", instead of "Sirius" and "Dab", so I need to confirm that file exists and holds what both models expect.

Edge cases. The expected counts include the end line, and the combo item count is asserted equal to the file line count. That matches the current J07 numbers (six and six, five and five). The removed board tests also pinned finer details: a Sirius name containing a comma ("Hits, News"), the DAB secondary flag on the second entry, and the exact end-line format. I should look at whether the `Fill*ChannelList` parsing tests cover those, and add them there if not, rather than keep them tied to the board. XM retrieval also loses its board-level test here, so I need to check that some job test still covers the XM path.

Other cleanup. With the three tests gone, `WriteList` and `SaveList` have no callers and should go too. I should check that `m_strTemp`, `StartBoard`, `OpenTuner` and the `System.IO` usage are still needed by the remaining tests in the board test class before trimming anything else. The remaining `ReceiveConfig` tests stay as they are.

The reshaped J07 should pin down, for each of Sirius and DAB, that a retrieve through the preset-info button writes the expected number of lines to `Config/ChannelList.<ext>` under `g_strDirectory`. It should also check that the matching station combo box shows the same number of entries, so the written file and what the user sees stay tied together.